A new configuration area is being introduced elsewhere in the project, and it brings another namespace called Configuration. The formula code that reads the list separator for target data providers refers to its configuration only by that short name, and it carries a long list of usings it no longer needs. That reference can now resolve to the wrong place or become ambiguous. The formula must keep reading the same separator from the formula configuration and keep splitting target data provider keys as it does today.

When the formula collects its target data providers, it splits mTargetDps.StringValue on every character of the SapGetDataValueListSeparator setting. It reaches that setting through the bare name Configuration.FormulaConfiguration. It then keeps only keys that have a data provider in targetDpss and skips duplicates without any message. The bare name worked only because nothing else called Configuration was in scope. Now the project gains a new namespace under dramevel.ip.bi.pioneer.common.Configuration, and a command in core already has to write common.Configuration.VariableConfiguration to say which one it means. So the short name in this file is fragile too.

I will qualify the reference as BiExcelBase.Configuration.FormulaConfiguration. I believe that is where the formula settings live, but I still need to check it. The name then means one thing no matter which usings are present. I could instead add a using alias, but a single fully qualified use is clearer and matches what the core command does. I will also remove the usings the file does not use: exceptions, consumer constants, filter, axis and axis methods, variable provider loading, the pioneer core common and data filter, excel data, the udf container and param, and the contract interfaces. Fewer imported namespaces means less chance of another Configuration being pulled into scope later. After removing them, the file must still compile, so I need to confirm that none of its types came from those namespaces.

The splitting behaviour stays the same. Every character of the separator is still a split point, keys without a data provider are still dropped, and duplicate keys are still skipped. A test should set a separator of more than one character and pass keys that include an unknown key and a duplicate. It should confirm that the resulting set of data providers has not changed.